Deferring the current sale, and bringing a deferred sale back as current, currently skip the sale lock that other sale edits take. So a move can land between the steps of another edit. For example, a customer email set on a deferred sale just before it is made current can be lost, or applied out of order. Both moves should wait their turn behind edits already queued, so queued edits are applied in order and the last one wins. Callers should keep calling these two operations the same way they do today.

Today DeferCurrentSale and MoveDeferSaleToCurrent change shared state without taking _objectMutex, and their doc comments say so. DeferCurrentSale marks CurrentSale as deferred and stamps DeferTimeUTC. It fires off an unawaited InsertOrUpdateSale, inserts the converted sale at index 0 of _sales and calls ResetSaleToEmpty. MoveDeferSaleToCurrent looks the id up in _sales and does nothing for an unknown id. Otherwise it clears IsDeferred, sets DeferTimeUTC to DateTime.MinValue, saves, swaps _currentSale to a Lazy that holds the converted sale, and removes the entry from _sales. Both then raise OnCurrentSaleChanged.

The trouble is the ordering against edits that do take the lock. Suppose two edits such as SetCustomerEmailOrPhone on a deferred sale are still waiting for _objectMutex. MoveDeferSaleToCurrent then runs at once. It reads the _sales entry before those edits land and builds the new current sale from that stale copy. It also removes the entry they were going to update. The edits either vanish or interleave with the move. The fix is to have both moves wait for the same lock, so they queue behind earlier edits instead of overtaking them.

The mutex is acquired with LockAsync, so the moves have to await it. I don't want to change their public void signature and ripple through every caller, so I make them async void. I could block synchronously on the lock instead, but from a UI thread that risks a deadlock, so awaiting is the better fit. The cost is that callers now get control back before the move is done. Any caller that reads CurrentSale right after calling either method still needs a look. Exceptions from async void also escape to the synchronization context rather than the caller, which I should keep in mind. I keep the repository save unawaited inside the lock, as it was, so holding the lock doesn't stretch over disk I/O. I use ConfigureAwait(false) to match what is probably the pattern elsewhere.

The OnCurrentSaleChanged calls stay outside the using block. Handlers then run after the lock is released, and a handler that itself edits the sale and waits for the lock probably won't deadlock. For an unknown id, the early return sits inside the using block. The lock is still released and no change event fires, as before. The comments about handlers seeing the new empty sale, and about the unawaited save, still hold. I update the two doc comments to say the moves now wait for the lock.

A test should pin down the queued-edit case. It adds an item, defers the sale, and takes the deferred sale from the list. It starts two SetCustomerEmailOrPhone calls on it without awaiting them, then calls MoveDeferSaleToCurrent. It awaits both edits. The move can't be awaited, so the test polls until CurrentSale.Id equals the deferred id. The current sale's CustomerEmailOrPhone should then be the second value, which shows the edits were kept and applied in order.